InputWrapper converts mouse KeyCodes to mouse button indices by subtracting the hard-coded number 323. The number is opaque, and it silently breaks if the enum value differs. Mouse button detection should be based on the KeyCode enum itself, so it is readable and stays correct.

In two places InputWrapper first checks IsMouseButton on a KeyCode. It then subtracts the literal 323 to get the index it passes to Input.GetMouseButtonDown. One place is the button-state loop that yields ButtonState.onDown. The other is the detection path that returns a DetectedInput. The 323 is meant to be the value of KeyCode.Mouse0, but nothing in the code says so. If IsMouseButton covers a range that doesn't start at that value, the indices would be off. A reader also has to take the number on trust.

I'll subtract KeyCode.Mouse0 instead. In C#, subtracting one enum value from another of the same type yields its underlying integer. The cast on the second call site becomes unnecessary. The first site still keeps mouseOrKey as a KeyCode and casts it later. Defining a named constant of my own would only restate the enum. The behaviour should stay the same as long as Mouse0 really is 323. A test should check that Mouse0 maps to index 0 and the last mouse key IsMouseButton accepts maps to the matching index.